The pending error-report sender treats a queued report file whose JSON reads as null (for example a file containing just "null") as a file to skip but keep. If a whole batch is such files, nothing is sent and the same files stay queued. Those empty reports should be cleared like corrupt ones so the queue can drain.

Today the loop deserializes each path in a batch. A JsonException deletes the file. A null result is not added to reports, but the file is left on disk. When reports ends up empty, the loop hits `continue` on the belief that every file was corrupt and deleted. With null-only batches that belief is false. The next pass probably picks up the same files again, so the loop can spin without progress. If a batch mixes null and real reports, the null files are only removed by the cleanup after a successful post. On a failed status they linger as well.

I want to delete a null-deserializing file right where it is detected, matching the corrupt-file path. I prefer that to special-casing the empty-reports branch, because it keeps the invariant that a skipped file is gone before the batch is judged. The post-success delete loop still runs over all paths. An already-deleted path should be harmless there if File.Delete tolerates missing files, which is worth a quick check. Two comments need rewording so they describe "corrupt or empty" files and no longer claim the final cleanup handles null ones.

A test should cover two cases. A queue of only "null" files should leave no files and let the loop end. A mixed batch with a failing response should keep the valid files and remove the empty ones.